When a transaction rule's top-level criteria are combined with Or and none of them is a credit/debit direction criterion, matching a transaction against the accounting plan fails with an exception. It should not. Such a rule should simply be evaluated as written. Otherwise matching breaks for any plan that contains a rule like this.

FixSingleCriteriaOption rewrites an Or node as IsCredit AND (Or of the remaining criteria), so the direction criterion always applies. To find that criterion it calls Single on the node's direct SubMatchers, filtering for a leaf whose FieldName is RuleMatcherFieldName.IsCredit. Single throws when nothing matches, so an Or node with no direction leaf crashes the whole matching path. Only direct children are inspected, so a direction leaf nested deeper also counts as absent. When there is no direction leaf there is nothing to hoist out, and the right result is the matcher unchanged. So I switch to SingleOrDefault and return the original matcher when it gives null.

I am keeping the one-direction-leaf assumption that the comment ties to the user interface. SingleOrDefault still throws if there are two such leaves, and I am not changing that here. The doc comment needs to mention the new unchanged case. The test should build a rule whose Or holds only a non-direction leaf, such as OtherPartyName IsEmpty. It should then check that IdentifyMatchingRule returns that rule's name and does not throw.